The type canonicalizer does not terminate on self-referential enums and structs. A struct whose field type leads back to the struct, two structs that refer to each other, or an enum whose base type resolves back to the enum recurse until the stack overflows. Typedef cycles already give an error type. Enums and structs should get the same treatment: a clear "cyclic type" error type that points at the declaration. Separately, unpacked dimensions are classified wrongly. A bracket holding a real type, such as [string] or a typedef name, should be an associative array. A bracket holding a size or range should be a fixed unpacked array.

Canonicalize resolves a name and dispatches on the declaration it finds. Only the typedef branch gets the visiting set, which is how typedef cycles are caught. The enum and struct branches call the public CanonicalizeEnum and CanonicalizeStruct, and those have no memory of what is already being resolved. CanonicalizeStruct canonicalizes every field's type text. CanonicalizeEnum canonicalizes its BaseTypeText. Neither passes visiting along. So a struct that contains a field of its own type re-enters CanonicalizeStruct on the same declaration with no bound. The same happens with two structs naming each other, or an enum whose base is a typedef back to the enum. Even a typedef chain loses its set once it reaches a struct, because the set is dropped there.

The fix is to thread the same set through these paths. I'll keep the public signatures, since other callers probably rely on them, and have each one open a fresh ordinal HashSet. A private overload takes the set. It adds DeclaredName on entry, and if the name is already present it returns an error type. It passes visiting into Canonicalize for the base type or each field. It removes the name once those sub-types are built. Removing the name matters. Without it, a struct used by two sibling fields, or a diamond of shared types, would be reported as cyclic when it isn't. I could have made the public methods do the detection alone, but cycles pass through typedefs as well, so one shared set across all three kinds is the only way to catch mixed cycles.

For the error value I'll add a small helper, CyclicType. It builds Category Error, Width Invalid, the declaration name, line and column, and a note "cyclic type 'X'". That fits the diagnostic style of the rest of the canonicalizer better than the bare HdlErrorType.Unresolved. It also lets a test or tool tell a cycle apart from a missing name. The outer struct still finishes. The error type appears on the offending field, and the packed-width rule should then treat the struct's width as unknown.

The second issue is in the unpacked-dimension classification. Today the code checks RangePattern against the whole text, not against inner. That probably misreads a packed range on the element type as the dimension. It probably also sends a plain size like [4] to the associative branch. A more honest test is whether the bracket contents canonicalize to a real type. If Canonicalize(inner) does not return an error type, the dimension is an index type and the array is associative. Otherwise the contents are a size, a range or a parameter expression, and the array is fixed. [*], empty brackets and $-queues keep their earlier branches.

This has edges I accept. A misspelled index type name now falls to fixed unpacked rather than associative. A cyclic struct or enum used as an index still resolves to its own struct or enum type, so it lands in associative instead. The call uses the public overload, so it starts a fresh visiting set. That is fine, because a dimension is its own resolution context. RangePattern may now be unused here. I'll check whether anything else uses it before deleting it.

Tests should cover several cases. A struct with a field of its own type returns a field whose Category is Error and whose Notes read "cyclic type 'S'". Mutually recursive structs return as well, and so does an enum based on a typedef of itself. Two sibling fields of the same struct type must not be flagged. For dimensions, [int], [string] and a typedef name should be associative, [*] associative, [4] and [N-1:0] fixed unpacked, and [] dynamic.